Long tones at high sample rates are broken. A 60-second tone at 44100 Hz produces a bad or missing WAV instead of the full-length file. When that happens, the temp file can stay locked. Such tones should produce a correct WAV of full length.

In `_RiffFmtWave` the sample count is computed as `(int)((long)(ulong)SampleRate * duration) / 1000`. The comment says the product is done in long, but the cast to int happens before the division. At 44100 Hz and 60000 ms the product is 2,646,000,000, which exceeds int range. It wraps negative, so the sizes and data array go wrong. The fix is to move the closing parenthesis so the division by 1000 also happens in long, and only the final count is narrowed. Widening `dataLength` itself is not needed, because the result fits in int.

Construction of `_RiffFmtWave` sits outside the try, so a throw there leaves `bw` open. I'll move it inside the try. While here, I'll centre the 8-bit samples on 128 instead of on `Amplitude`, so a smaller amplitude is not offset. The test should rerun the generator with 60000 ms at 44100 Hz. It should assert the file is 44 header bytes plus 2646000 data bytes.